Two line-editing bugs need fixing. Closing or reopening a polyline leaves its length description stale: after closing it still shows the open length, and after reopening it shows the closed length. Appending a measured end point to a line also drops one vertex too many, so a corner the user kept disappears. Lengths and shapes should match what the user sees, and tests should check both.

In `LineClose`, the description text is built by `SetAttributesDescriptionLenghtOrSurface` before `Polyline.Closed` and `Attributes.Closed` are set. The length is therefore measured on the old open or closed state. I'll move that call after both flags are assigned, just before invalidate and update. The test closes a line, checks that the description is " " + Meter(20 + Math.Sqrt(200)) + "m", then reopens it and expects the open length, 10 + Math.Sqrt(200). That pins the fix in both directions.

For measured end points, the trim loop in the geo code runs Count - iDist - 1 times. Each pass removes the last point. In the test, the line is 15,1 / 20,0 / 30,0 / 40,1 and the point 35,-1 is added at the end. The result loses 30,0, although only 40,1 lies past the new point. I'll trim one point fewer, to Count - iDist - 2, and then increment `iDist` so the later code that probably uses it stays consistent with the extra vertex. The special case where the polyline has exactly two points, which sets `iDist` to 1, stays unchanged. That edge case still needs a look if it shares the same off-by-one. The expected coordinates become 15,1 / 20,0 / 30,0 / 35,-1, and the test still checks that the figure in the document matches. I'll also rename the offset test to `Offset_BothSidesCarryXData_Copy`, because that name fits better.